The XML doc summary on ValidateKeywords has one line that runs far past the width of the lines around it, which makes the comment awkward to read in the editor and in diffs. Please rewrap it to match the rest of the file, keeping the wording and the behaviour unchanged.

The summary above ValidateKeywords explains the rules for a keyword before it is saved. The price must lie in 0.30~999.99 and must not exceed the plan's daily budget, except for 0, which means the group's price. A keyword of a mobile-only plan is reached through its mobile link, so its computer link is not checked. A new keyword must have a link. The middle line packs the mobile-only clause onto the same line as the price-0 remark, so it runs much longer than its neighbours. The text itself is correct and only needs reflowing.

I will break the lines at word boundaries so each line is about as long as the first line of the summary, and keep every word and the punctuation exactly as they are. I am not rewording anything, because callers probably rely on this comment to understand the validation rules. The method signature and body stay as they are, and nothing else needs to change. No test applies, since behaviour is untouched. A build is enough to confirm the XML comment is still well-formed.